The token-list parser breaks on two kinds of malformed input. A name at the end of the string runs past the last index and throws. An unclosed bracket is not flagged, so the second pass has no end to stop at. Both should return a clean parse error.

In PeTokenList, after PeString.IndexOf finds the name, the code walks past whitespace with while (Char.IsWhiteSpace(str[after])). It then checks str[after] for '[' or '('. Neither step checks the bound. If the name sits at the end of the string, or is followed only by whitespace, the index reaches str.Length and throws. I am adding an after < str.Length guard to both the loop and the bracket test, so the tail case falls through as "no bracket follows" and does not throw. Separately, after the first pass the code already rejects an unterminated quote: it tests q_flag, clears, and sets mErrCode 469. A nonzero nest_count is not caught, and the second pass then has no closing bracket to end on.

I will mirror the quote check for nest_count != 0. It clears, sets mErrCode 463, and returns -1. This reports the fault early, which is simpler than hardening the second pass. I still need to check that 463 is the right code in the error table. Tests should cover a string ending exactly at the name, a name followed only by trailing spaces, and an unmatched '[' or '('. The bracket cases should return -1 with code 463.